Creating a GeoTIFF after an earlier fit skips pulling edits from the data view and skips field validation. Later changes to marks or projection fields are ignored, or invalid input goes through. Export should always reflect and validate the current input.

Right now MNU_CreateGeoTIFF_Click only calls Common.UpdateMarksFromDataView and Common.projectionLayout.ValidateAllFields when lsFit is null. Once a fit exists, the handler goes straight to the save dialog and CreateGeoTIFF. So any mark edits made in the grid afterwards never reach the marks, and invalid projection fields are never caught. The early-return guard bundles three concerns under one condition, but only the fit actually depends on lsFit being null.

I'll split the guard. The handler will always refresh marks from the data view and always validate, returning if validation fails. It will refit only when lsFit is null and return if FitMarks fails. An alternative is to always refit, but I keep the existing fit when present because a plain refresh probably should not force recomputation. Whether edited marks should invalidate lsFit elsewhere still needs a look. A test should edit a projection field to an invalid value after a fit and confirm that no save dialog opens.